When the camera numbering dialog runs with "overwrite descriptions" switched off, cameras that already carry a number keep it, but cameras without one get nothing. The number a camera should receive is skipped over, and the camera is left without a number or description. The wanted behaviour is that such cameras take the free numbers after the taken ones, filling any gaps, and get a description built from the template. With overwrite on, every camera should be renumbered from the template. This matters because users rely on the run to label the whole drawing, not only cameras that were already numbered.

In the branch for overwrite off and a camera whose `ci.CamNum` is 0, the code advances `camCounter` past every number in `defCamNum` until it finds a free one. Then it does nothing with that number. `ci` and the camera keep no number and no description. The free number is still spent, so the next unnumbered camera searches on from there. The fix is to use the number where it is found: set `ci.CamNum` to `camCounter` and build `ci.CamDescription` from the template `line.Item2`, with `%Num` replaced by the counter. Then write that description to `cam.Description` so the drawing and `Titan.CamNumReport` agree. The overwrite branch stays as it is.

For a test I want to drive the real run, not only the handler. `buttonRun_Click` first checks whether the command may run and returns early if not. I'll move everything after that check into an internal `RunNumbering` and have the click handler call it, so the button behaves the same. Tests can then set the dialog's checkboxes and template text and call `RunNumbering` directly on a drawing. Calling the handler itself would tie the test to the authorization step, which isn't what I'm testing.

The test on `cams.dwg` should pin the gap-filling case. Cameras 60 and 62 already hold 1 and 3, so 61 and 63 must get N2 and N4 from the template "N%Num". The report order also needs pinning: 60, 62, 61, 63. Turning overwrite on and running again must give N1 to N4. The existing report test builds `Titan.CamNumReport` by hand. It should run the numbering on the same drawing instead, then check which camera a click marks and the descriptions after accept. Its expected values probably depend on the dialog's default settings, so I'll confirm those rather than guess them.